Several printed sheets from the QSL card printer still draw text directly with DrawString. This covers grid and ruler numbers, the printable-area notice and its margin labels, calibration tick numbers and axis labels, the rotated legend, the FEED marker and the SAMPLE watermark. Under libgdiplus (Mono) that text comes out mis-sized, mis-placed and badly spaced compared with Windows GDI+. Only some text already goes through the outline-based path that matches on both. All text on these sheets should render the same on both platforms, keep its colour and its centred or boxed layout, and the SAMPLE word should be sized by the same outline it is drawn with.

DrawText already exists for this. It builds the text as a GraphicsPath at a 100-unit em through TextPath, scales it to millimetres with a matrix using k = points→mm / em, and fills it. On a millimetre page it switches to pixel units with the same transform, because libgdiplus edges fills with a one-page-unit line, which is a full millimetre there. The helper only accepts a point origin, always uses Sf, and always fills black. So every caller that needs a coloured brush, centring, or a layout rectangle still falls back to g.DrawString, and that inherits libgdiplus's pixel-based sizing regardless of page unit.

I will extend DrawText instead of adding a second helper. It gets an optional brush that defaults to black, an optional StringFormat, and an optional SizeF box. With no box, AddString gets a point at the origin and either the given format or Sf. That lets the centred FEED label, the rotated legend and the centred SAMPLE word use their own formats, with the anchor placed the way DrawString places its point. With a box, AddString takes a RectangleF at the origin sized box / k, because the path is built in em units before scaling. The matrix then maps it back to millimetres and translates it to (x, y). This keeps the rectangle calls, which are the notice banner, its two lines, the margin Side labels and the calibration axis Labels, laid out in the same millimetre box they had before.

To divide by k, I have to compute it before adding the string, so I will move that line up. For the box variant, format is passed straight through and may be null. Every box caller in this change supplies mid, and AddString should accept a null format for the rectangle overload, but that is worth confirming on libgdiplus. Because box.IsEmpty is the switch, a caller that passes a box with zero width and zero height gets point placement. That is acceptable since no caller does this.

SAMPLE needs one more adjustment. Its font size comes from MeasureString at 20 pt. Under libgdiplus that measurement is in pixels, so the computed size would be off even once drawing is correct. I will measure with TextPath("SAMPLE", basef, 0, 0) and its GetBounds().Size. That gives the ink extent in millimetres, which is the same geometry that will be drawn. It is tighter than the line box MeasureString reports, so the word will come out somewhat larger than before on GDI+. The 60% / 22% limits still hold because they now apply to the real ink. The existing guard against zero width or height still covers an empty outline.

The rotated legend calls DrawText at (0, 0) after Translate and Rotate. The path fill goes through g.Transform, and in the millimetre branch the pixel matrix is derived from the current transform, so the rotation should carry through. I need to check that the matrix m in that branch is built from g.Transform and not from page scale alone. The brushes gb, nb, br, lb, legbr and fb are passed through unchanged, so grid colours and the translucent FEED colour stay the same.

For tests, I want to render each sheet under a millimetre page unit and check that text bounds land where the DrawString versions did on GDI+, within a small tolerance. Boxed, centred text should have its ink centred in the given SizeF. The default brush should still be black. The SAMPLE width should come to at most 60% of the design width, and its height to at most 22% of the design height, except where the 4 pt floor kicks in.